When a stud is doubled, Split Stud on the second beam should split that beam, and Delete Stud Split should then remove the split by the beam number the pieces record. Lookups that pass a beam number can currently resolve to the whole segment instead of that beam.

TotalFrame.FindVerticalSegmentBySegmentUid accepts an optional beamIndexInSegment and returns a segment, not the line of one beam. The static helper in the search service has the same name and does the per-beam work: with a beam number it returns that beam's line. It is a plain static method, though, and it forwards the beam number to the instance method. So any caller writing frame.FindVerticalSegmentBySegmentUid(..., beamNumber) binds to the instance overload, because the helper is not an extension method. That caller probably gets the whole segment, which for a double stud likely means the first beam.

I will make the helper an extension on TotalFrame and drop beamIndexInSegment from the instance method. A call with a beam number then no longer fits the instance method and resolves to the extension, while four-argument calls still bind to the instance method as before. This is better than renaming, because existing call sites keep their syntax. The helper's own inner call must stop passing the beam number.

SplitsOfFrame gets a default FrameSplits so that a freshly built frame can record splits. The test covers the full path on a double stud. It adds a split on the second beam and then collects the split lines as the nogging update does. It should check that the line's beam is the second member, and that removing by the recorded beam number leaves no splits.